On iOS, Tapjoy connects with placeholder app id and secret strings, so it ignores the credentials configured for the build's store. Android already uses them. iOS builds should connect with the per-store app id and signature, so that Tapjoy works there and store tests can check which app connected.

In Init, TapJoyAdManager looks through m_cbInfos for an entry that matches the store. If there is no match it keeps the serialized m_appId and m_appSignature and logs a warning. A comment says these values are used for the Android connect. The iOS branch builds its flags, ENABLE_LOGGING_IOS and the MAC-address collection option, and then calls TapjoyPlugin.RequestTapjoyConnect with the literal strings "YOUR_TAPJOY_IOS_APP_ID" and "YOUR_TAPJOY_IOS_SECRET_KEY". The chosen credentials never reach iOS.

The simplest fix is to pass m_appId and m_appSignature in the iOS call too. Then both platforms share one source of truth, and the comment can drop "Android". I could add iOS-specific fields, but that would duplicate the per-store table. The fallback case with no match stays the same: the serialized defaults are used, now on iOS too. A store test should check that the log records Tapjoy connecting with the app id for GameManager.Instance.GetAppStore(). That probably means a connect log message, or fake credentials set up elsewhere, which still needs a look.